In the power-up panel of the Tarneeb action phase, the list of opponent player ids is named as if it held every player, which sits confusingly next to the separate `AllPlayer` collection that really does hold everyone. The name should say that the list holds only the opponents that receiver indices 0–2 map to. Readers then stop misreading which players can receive a power-up. Behaviour must not change.

Right now the setup loop walks the challenge's player ids and adds to `AllPlayers` only those that differ from `PlayerData.Instance.GetId()`. Yet the name `AllPlayers` differs by one letter from `AllPlayer`, which the same loop indexes by `i` for nicknames and so probably holds every seat. When `NewReceiver` runs, it either copies the whole list into `AllReceivers` when `SelectedIndex == 3`, or takes the single entry at `SelectedIndex`. That only works because the list leaves out the local player, so positions 0–2 line up with the opponent nickname slots. The current name hides that invariant and makes it easy to confuse with `AllPlayer`. I'll rename the field to `OpponentIds`, because it says both what the entries are (ids, not player objects) and who they are.

I'm keeping this a pure rename and not folding the two collections together. They hold different things and are indexed differently: `i` for `AllPlayer`, and the filtered position for the ids. The field is private, so every use is in this class: the declaration, the add in the setup loop, both branches in `NewReceiver`, and the comment that explains receiver indices. Nothing outside needs touching. Any test should just confirm that it is unchanged: picking index 3 adds all three opponent ids to `AllReceivers`, and picking indices 0–2 adds the matching single opponent, never the local player.